The networking layer and the game code use the unclear name "jalvonor" for protocol messages and their ID field, for example `jalvonorID`, `JalvonorId` and `SetJalvonorById`. Readers can't tell what it means. I want these renamed to plain "message" terms across the project, with behavior unchanged, so the code is easier to follow.

`ProtoMessageFinder` holds a target ID in `JalvonorId`. After each message is received, `SetJalvonorById` uses reflection to get a nested proto object from the message, read its "jalvonorID" property, and store the message in `ResponeObj` when the value matches. The name carries no meaning. The rename has to be done together with the generated proto classes, because the reflection lookup is a string literal. If the proto field becomes `msgID` and the literal still says "jalvonorID", `GetProperty` returns null and the match fails silently, with no compile error.

So I rename the property to `MsgId`, the method to `SetMsgById`, and the reflected name to "msgID", and keep the logic the same. Every caller needs updating: the TCP receive path, the heartbeat and send calls that read `request.jalvonorID`, and the login handlers. A test should check that a received response whose `msgID` matches is still stored in `ResponeObj`.